The cover list view has several small bugs. With play buttons hidden, an item that is neither playing nor paused can still show a play image. Adding a title column to a view that has no columns yet crashes. Launching several selected items reports the same item several times. Pressing the mouse again after a release outside the list stacks extra mouse-move handlers. Each should behave as intended: correct images, a safe first column, one event per selected item, and one handler at a time.

In the playing-state setter, when showPlayButtons is false and the state is neither Playing nor Paused, the code writes Undefined to the item at index. It then runs a loop that, per its comment, gives the item at index the passed-in state and resets every other item. So that early write is probably overwritten with the original state, and a play image can reappear. I'll set the local state to Undefined instead, so the loop applies it. I'll also extend the comment to cover this case.

Adding the title column inserts at gridView.Columns.Count - 1 so the buy button column stays last. On an empty GridView that index is -1, and Insert throws. Clamping the index with Math.Max to 0 keeps the existing order when columns already exist and lets a new view take the column at index 0. The launch loop walks SelectedItems but casts listView.SelectedItem each time, so every ItemLaunched event carries the same item. Using SelectedItems[i] gives one event per selected item. A test should select several items and check that each is reported exactly once.

In listView_PreviewMouseLeftButtonDown I subscribe listView_PreviewMouseMove. If the release happens outside the list, the handler probably never unhooks, and the next press adds a second subscription. Removing the handler just before adding it is harmless when none is attached and guarantees one subscription. The mouseMoveHooked flag is still set as before. Whether the release path also needs changes still needs a look.